In the MPInputs code that applies forced part UI toggle modes, the loop variable carries a leftover "2" suffix (partUiToggle2) even though no first variable exists. The name should read cleanly so the code is easier to follow. Behaviour must stay exactly the same.

The loop walks the list of (PartUIToggle, int) pairs. For each pair it sets the toggle's Mode to the given int and calls OnPartUIToggleStatesChanged on the part's MatchingBlueprintPart when that part is present. The local holding the toggle is called partUiToggle2. Nothing in this block uses a partUiToggle without the suffix, so the "2" points to a second variable that does not exist and leaves readers looking for it. Renaming it to partUiToggle clears that up. I am keeping the rename inside the loop and leaving the unchecked access alone, because the comment says forced entries must carry a live toggle.

I still need to check that nothing else in the enclosing method already declares a partUiToggle, since a reused name would not compile or would shadow another variable. The logic does not change: the same Mode assignment and the same null-conditional call run. So no new test is needed. Existing coverage of forced toggle application, if there is any, should pass unchanged.